Two problems in the data manager. First, loading a localization table crashes on a line with fewer than three tab-separated columns. A trailing blank line at the end of the file is enough to trigger it, so a harmless formatting slip breaks loading. Such lines should be ignored.

Second, the helpers that total reinforce costs over a range of levels, and that count how many levels a medal budget buys, have no end-of-table clamp. They should price levels past the end of the cost table the same way the single-level minion reinforce cost does.

The localization loader splits the text on newlines and each line on tabs. It only skips a line when the first column is "//". The comment above the loop says a line with fewer than three columns, including a trailing blank line, throws. Trailing newlines are common in edited data files, so that failure is easy to hit. I'll skip any entry whose length is under 3 before the comment check. Adding the length guard first also keeps the later column reads from touching missing columns. Duplicate keys still throw in Add, and I'm keeping that because a duplicate is a genuine data error.

For the reinforce costs, both the range sum and GetPossibleReinfoce_byMedalCost call m_upgradeDB.GetCostReinforceList directly. Their own comments say there is no end-of-table clamp, unlike GetCostReinforceMinion. That comment says GetCostReinforceMinion pays the last listed cost beyond the table, so I'll route both through it instead of repeating the clamp inline. That keeps all three in agreement if the clamp rule ever changes. I should still confirm that GetCostReinforceMinion takes the same level index and has no side effects.

One consequence needs checking in the greedy walk. Once it is clamped, a budget can keep paying the last cost level after level, so the loop runs until the budget falls below that cost. If the last listed cost were zero it would never end, and I should verify the table can't end in zero. Tests should check four things: a trailing blank line loads, a ragged line is skipped, a range extending past the table sums the last cost for the extra levels, and the greedy count past the table matches the budget divided by the last cost.